The basic colour names in the shared CloudHub colour palette are inconsistent. Grey is spelled two ways ("Grey" in some buttons, "Gray" in others) for what should be one neutral border colour, and plain base colours read no differently from shaded variants such as BrightOrange or FadeRed. The palette is being tidied so that each base colour has one canonical, uppercase name and the two grey spellings become a single entry. Every button that picks a base colour needs to follow the new names so the solution still builds, and each button must look exactly as it does today.

The ring-down button builds its display packet from `CloudHubSettings.Colors`, indexed by members of `CloudHubSettings.Color`. The initial packet sets white text and a black blink background. The offline branch uses a black background, a grey border, and dark grey text for both the label and the left info. The other states choose their own colours: IHold is green with a faded green border, UHold is bright red and blinks red, UBusy is yellow on yellow, and PRing is yellow with a very faded yellow border. The red and orange blinks go through `ApplyBlink`, which takes the enum member itself rather than a resolved colour value.

The palette is moving to one uppercase name per base colour, with Grey and Gray folded into a single GRAY. After that, every reference in this file to White, Black, Grey, Orange, Green, Red or Yellow stops compiling. The shout-down, PBX and CDT style buttons have the same references and get the same treatment. This file has to be brought in line with them.

I considered keeping the old names as extra enum members that share the new members' underlying values. That would leave the call sites alone. I reject it. Enum aliases with equal values are the same key, so if `Colors` is filled per member, the aliases would collide as duplicate keys. They would also keep the two-spelling problem alive, which is the thing this cleanup exists to remove. Renaming at every call site is noisier, but it leaves one name per colour.

The scope stays narrow. Only the plain base colours change. DarkGrey, BrightOrange, FadeOrange, BrightRed, FadeRed, FadeGreen and VeryFadeYellow remain as they are, because the palette still defines them under those names. DarkGrey keeps its "e" spelling even though the base grey is now GRAY. That inconsistency sits outside this rename and I won't touch it here. Both `ApplyBlink` calls need the renamed ORANGE and RED, because they pass enum members and would otherwise fail the same way the dictionary lookups do.

The one real risk is the grey merge. This button used Grey for its offline border, while the CDT button used Gray for its idle and active backgrounds. If those two members mapped to different colour values before, collapsing them into GRAY quietly changes one of those looks. Before settling this, I need to check the palette definition and confirm the old Grey and Gray values were identical, or choose deliberately which value GRAY keeps. A full-solution build should then surface any remaining old-name references in files I haven't opened yet.

Tests should pin down the rendered output for each state, not the names. For every ring-down state, the background colour, border colour, text colour and blink colour should match what the button produced before the rename. The offline branch deserves particular attention because it depends on the grey merge. That branch should keep a black background, a grey border and dark grey text. The UHold state should still blink red. When remote active flashing is enabled, the orange blink should still apply.